Battles sometimes never end. If a team's health drops below zero instead of landing on exactly zero, neither the defeat nor the victory result fires. Losing a challenge-mode battle also doesn't close out the match the way other modes do. Separately, supporting-fire units keep a scaled attack range after the combo wait ends. They should go back to their normal range when AI control resumes.

The end-of-match check compares team1Health and team2Health to 0f with strict equality. Any damage that overshoots zero leaves health negative, so neither branch runs and the battle hangs. Switching both checks to `<= 0f` covers overshoot without needing a clamp wherever damage is applied. I'd still check whether health is clamped elsewhere, but this guard works either way. In the defeat branch, the challenge-mode path only calls battleUI.OnDefeatChallengeModeBattle(). It never sets bEndMatch or bEndBgmPlay, so the defeat logic probably keeps re-entering on later frames and the end BGM handling never happens. I'll set both flags there, as the other modes likely already do.

When Delta_WaitForClasCombo falls below zero, SetTeam1AI and SetTeam2AI take over. Before that, I'll reset each entry in SupportingFireUnits so attackRange_SCALED equals Orign_attackRange, undoing the combo-time scaling. Tests should cover health going negative in one hit for both teams, a single challenge-mode defeat callback, and restored ranges after the combo timer runs out.